The test helper that answers modal dialogs has no ready answer for a file dialog, so tests of Save and Open have no way to get a path into the dialog. When an answer throws, the dialog stays open and the test hangs. Answering a file dialog should work, and a failed answer should not block the run.

Right now the Dialogs helper's timer finds a visible modal form, stops itself, records the dialog's title and texts in Seen, and calls the answer delegate on it. If that answer throws, the exception escapes the timer handler and the modal dialog stays up. The code under test then blocks inside ShowDialog, so a small mistake in an answer looks like a hang. I plan to wrap the call in a Try and close the dialog in the Catch. The dialog then returns, the timer starts again, and the test fails on its assertions with the dialog's text in Seen. It no longer hangs.

Save and Open in the program tests, such as the .zee round trip, need a way to answer file dialogs. I'll add a shared FileName(path) answer. It finds the one ComboBox that has the DropDown style, which is taken to be the file-name box, sets its Text to the path, and clicks the AcceptButton. Because it uses Single, it throws when there is no match or more than one. The new Catch covers that case: the dialog closes and nothing hangs. A test should drive Save and Open through this answer and check that the file comes back as the same settings.